Two save paths turn off constraint checking, one on KATVORDEMMP for consumption and one on KPARADAATV for stops, and never turn it back on. Every later write to those tables, from anywhere, then goes in unchecked. Also, when the order is concluded from a status below 3, the order moves to status 3 even if creating its items failed and the user saw a warning. Constraint checking should be back on after each of these inserts, whether the insert succeeds or fails. A failed item creation should leave the order's status as it was.

Today the consumption save runs "ALTER TABLE KATVORDEMMP NOCHECK CONSTRAINT ALL" and then the insert, and nothing turns checking back on. The stop save does the same with KPARADAATV. The existing comments already say so. Turning checking off changes the table, not the connection, so closing the connection does not undo it. Every later insert or update on those tables skips foreign key and check validation until someone re-enables it by hand.

I want to keep checking switched off for these particular inserts, because the code presumably does that on purpose. The fix is to re-enable checking as soon as the insert is done. A try/finally around the insert, with "ALTER TABLE ... CHECK CONSTRAINT ALL" in the finally, covers both success and a thrown SqlException. One could drop the NOCHECK entirely, but these inserts probably rely on it, and I don't want to change what they accept. For KPARADAATV the try needs to start earlier than the ExecuteNonQuery call. Both Convert.ToDateTime calls on meudtini and meudtfim throw on an empty or malformed value, and they run after NOCHECK has already been executed. So the whole command build goes inside the try. For KATVORDEMMP the parameters are plain values, so wrapping only the execute is enough there. One known limit: if the re-enable itself throws inside the finally, its error replaces the original one. I accept that. Also, re-enabling without WITH CHECK does not go back and validate rows that are already in the table.

The second problem is in the conclude handler. When Convert.ToInt32(status.Value) < 3, it calls insereitmordem() and then unconditionally runs "UPDATE KORDEM SET STATUS=3". insereitmordem opens its own connection and loops over the items. On an insert error it closes that connection, registers a toastr warning, and returns. The caller cannot tell that anything went wrong, so the order advances to status 3 without its items. That is what the comment above the call describes.

I'll make insereitmordem return bool: false in the catch path, true after the loop finishes. The caller checks the result. On false it closes its own connection and returns before the UPDATE, and the toast already registered still reaches the user. Throwing instead would bypass the toast, and it would also change what the page shows. An early return fits how the other failure paths in this file behave. One caveat remains: items inserted before the one that failed probably stay in KITEMORDEM, because the loop is not transactional. I'm not changing that here. The only other caller I need to check is this one, since the method is protected and now returns a value.

The tests should pin both behaviors. After a normal conclude from status 2 with a ZKITEMMP row present, the status must be 3 and the matching KITEMORDEM row must exist. Then concluding from status 3 moves the order to 5. A later conclude posted with status 2 must leave the status at 5. The item insert then probably fails because the KITEMORDEM row already exists, and that failure must now stop the update. The test should clean up the KITEMORDEM and ZKITEMMP rows so the NFT generation step that follows runs against the same data as before.

For the constraint side, a useful check is that sys.check_constraints and sys.foreign_keys report is_disabled = 0 for KATVORDEMMP and KPARADAATV after a successful save. The same should hold after a stop save with a bad date, which exercises the finally branch.